Reading the device specification file into the main window's grid has no test. We need to confirm that one element in the file becomes one grid row, with each field in its expected column, so that later changes to the reader cannot quietly shift or drop values.

`read_device_specification_xml` on `frm_Main` loads a file from `APPLICATION_XML_FILE_PATH` into `DeviceDataSet.o_device_specification`. Its file and element names come through `StringDecoder.DecodeString`, so the test should get them the same way rather than hard-coding them. I'll write a small file with one element and three filled child fields, call the reader, and delete the file before asserting, so a failed assertion doesn't leave it behind.

The test should pin a row count of 2, which is probably the data row plus the grid's new-entry row. It should also check the values in columns 0, 1 and 35 of the first row, which shows fields land in their fixed positions across the wide row and aren't simply packed in order.

Separately, `SaveSnapshot_Click` builds its path with a literal backslash. That breaks on platforms using a different separator, so it should use `IO.Path.DirectorySeparatorChar`.